When a reply hands out a random box, the box does not appear in the item inventory until the next reload. Characters, equipment and resources show up immediately, so a random box reward, such as one granted on clearing a chapter, should also be added to the inventory under the reply's index at once.

Right now `AddUserItemByClient` switches on the element type. It puts currencies into the user data, characters and equipment into their inventories, and `ET_RESOURCES` into `ItemInvenManager`. For resources it either inserts a new `ItemInvenBasic` under `_invenIndex` or, when an entry already exists at that index, takes the else branch. `ET_RANDOM_BOX` has no case, so a box from a reply is dropped locally. A random box is stored the same way a resource is: an item inventory entry with a category, code and count. So I will let it fall through to the resource case rather than copy that block. The only difference is the category. New entries need an `IC_RANDOM_BOX` value in `ItemInvenBasic.ItemCategory`, chosen from `_type`, so that category-based lookups can tell boxes from resources.

The existing-entry branch stays shared and does not look at category. That works as long as an index never holds both a box and a resource, which is probably true since indexes come from the reply. A test should play through a reward that includes a random box and check that `GetItemInvenCountByCode` with the random box category returns the granted count right after the result screen, with no reload.